Date-only comparisons on accounting exercices are written with several DateComparisonType values that mean the same thing (Date, Day_Month_Year, ComparisonDates). This makes the intent hard to read and invites mismatches. Every date-part comparison should use one consistent, clearly named kind, with behaviour unchanged.

In this comparer, two exercice lists count as equal only when every year in x has a year in y with the same DtDeb and DtFin. The match uses DateHelper.ComparesDates with DateComparisonType.Date, which the surrounding comments describe as comparing the day only. Other callers do the same kind of check with Date, Day_Month_Year or ComparisonDates: the contract import filters exercices by end date, the situation import matches the exercise start, the contract visa checks, and the journal entry checks that a document date falls inside an exercice. Having three spellings for one intent is the problem.

I want one kind, DateOnly, and I'll switch each call to it. I need to confirm that DateOnly compares exactly the day, month and year and ignores the time. If it doesn't, these results shift, so it's worth a test. Two years with the same dates but different times of day should still compare as equal, and a one-day difference should give -1. I still need to look at whether the older kinds stay in the enum for callers that haven't been switched yet.